In the query-stats sampling code, the rebuilt command document is held in a one-letter variable, `q`. It gets built, filled from the shape fields, assigned to the sample's Command, and hashed into the Identity string, and the name says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour and the produced samples must stay exactly the same.

Right now the method checks that the operation is a query command. It then builds a BsonDocument that starts with the operation name keyed to the collection, and appends every shape element except cmdNs and command. That document, called `q`, goes into the sample's Command property. Its GetHashCode also becomes the last segment of the Identity string, after the member, the keyHash and the queryShapeHash. The comment above it already calls it "a command on its collection", so the obvious name is `command`. It matches the Command property it feeds, and the shape field "command" it filters out is a string literal, so the names don't clash. A longer name like `rebuiltCommand` would be more exact, but it adds little when the surrounding comments already explain where the document comes from.

This is a pure rename inside one method. I need to rename the declaration, the Add call in the foreach, the Command initializer and the hash in Identity, all together, so nothing still refers to `q`. I'll check the rest of the method for other uses of `q` and for any existing local named `command` that would collide. Nothing outside the method should change. Existing tests that check Command contents and Identity format should pass unchanged. No new test is needed beyond confirming the build and those tests.